The scrolling-page declarations cover the shop, illustrated, exchange-essence and guild dungeon popups, but two scrollable lists still lack entries: the list in the training popup's Display2 and the event list on the new-server screen. Those lists should be handled like the others.

This code keeps a table of string arrays. Each array names a bundle (such as "gui_guild"), a display object, a scroll view path and a content path, and carries a trailing comment pointing to the control code that uses that list. The declarePages action is probably what turns each entry into a page declaration when the bundle loads. The training popup's Display2 list and the new-server EventList are not in the table, so they are not covered.

Since the table is data-driven, the fix is to add two entries: "gui_training"/"Display2"/"ImageBg/Scroll View"/"Viewport/List" and "gui_newserver"/"NewServer_Display"/"EventList"/"Contents". I also have to add a comma after the current last entry. The training paths are nested like the older entries, but the new-server content node is "Contents" with no viewport, so I need to check that the lookup accepts a content path without a viewport. A test should load both bundles and confirm each path resolves to an object.